Dialog setup across the game picks its dialog text and layout by bare integers. In this phase, the friend-unset confirmation, the unset-complete notice and the greeting-complete dialog are given 5, 6 and 13, and nothing at the call site says which dialog record each number means. The same habit shows up in the race, shop, takeover, home and friend-search screens. That makes the code hard to read and easy to break when the dialog table is reordered. Every such call should name its dialog, and each screen should keep showing exactly the dialogs it shows now.

In the friend info phase, three dialogs are filled from the dialog master by magic numbers. The YesNoDialog that asks to release a friend calls setDialogData(5), and its body is then formatted with mPlayerSimple.player_name. The OkDialog for a finished release uses 6. The FriendGreetCompleteDialog uses 13, along with the player name and the before and after params. None of these call sites says which dialog record it means, so a reader has to go look it up in the dialog data.

My fix is to reference named members of DB_DIALOG: FRIEND_LIST_FRIEND_UNSET_CONFIRM, FRIEND_LIST_FRIEND_UNSET_COMPLETE and FRIEND_INFO_GREET_COMPLETE. This should be a pure renaming, and each name must map to exactly the integer it replaces. The bodies with string.Format placeholders depend on the same record being loaded. I could add a local constant in each phase, but that would scatter the mapping. One shared set of names keeps it in one spot. The same names also have to serve the getDialogStrVal column index, so CAPTION and BODY should sit alongside them for the 0 and 1 columns. That means DB_DIALOG probably has to be a static class of int constants, or else setDialogData and getDialogStrVal need an enum overload, whichever compiles with the existing signatures. I still need to check those signatures, and the changeDialog helper in the shop phase, to make sure they take the new names.

The same replacement belongs in the other callers: race select, home, race, shop, takeover input and friend search. Home and race select both use 28, so both should get the same name, RACE_POINT_MAX_LOW_ERROR. I need to grep for every remaining numeric setDialogData and getDialogStrVal call so none are missed.

A test should pin down that each named value equals its old integer. It should also confirm that the unset confirm, unset complete and greeting dialogs still load the same caption and body, with the player name substituted.